The color class uses names that hide what things are. The private field that holds the color space given to the constructor is called as if it held a color. The internal method that pen and brush output uses to decide whether to write a color command is called TestFile, which says nothing about comparing components. I want clearer names, with behavior and output unchanged.

Right now the constructor rejects a null colorSpace with an ArgumentNullException and stores the argument in currentColor. The ColorSpace getter returns that field. ComponentArray uses it to size its buffer from ColorComponentCount, and the RGB conversion calls ComponentsToRgbColor on it. Every use treats the field as a color space, never as a current color, so the name misleads anyone reading the class. The same goes for TestFile. Its two callers, in the stroke and fill paths, write `!Color.TestFile(strokeColor)` or `fillColor` to decide whether to emit the color-space and color commands. The name should say that it compares against a component array.

I am renaming only: the field becomes colorSpaceValue, which sits next to the ColorSpace property it backs, and the method becomes EqualsComponents. The public ColorSpace property keeps its name, so no outside API changes. Because the method is internal, I need to update both call sites in the pen and brush writing code. I should still search for other in-assembly users and for friend assemblies such as tests, which probably reach it through InternalsVisibleTo. The method body still returns false for every input, so the callers behave exactly as before. Whether it should really compare components is a separate matter that needs its own look. Tests should pin that ColorSpace returns the constructor argument, that a null argument still throws, that ComponentArray's length matches ColorComponentCount, and that stroke and fill output is byte-identical.